The import upload dialog has to work with the single transaction context the other dialogs now read the request from. It still needs the upload's name, the folder to import into and the list, and the storage for the upload must be prepared before Next is handled.

The other dialogs now read everything from one TransactionInfo. ItemsDialog, for example, keeps its old names as thin properties over it. The upload dialog also needs three values: the name the upload goes under in temporary storage, the destination folder and the list id. The existing comment in NextButtonClick says the chunk files are already written under the same GUID, so the upload name is the transaction's Id. The destination is the folder the dialog was opened on, which GetSourceFolderUrl gives. It is not TransactionInfo.Target, which the target-picking dialogs use for a chosen folder. The list comes from TransactionInfo.ListId. I add private Target, TargetUrl and TargetListId properties over these. That way the rest of the dialog keeps its names, the same way ItemsDialog does.

In NextButtonClick I call GenerateStorageRequest before the branch. Both paths then start from the same prepared storage: the whole ZIP in Request.Files, or chunks joined from temporary storage. I still need to check what that call does and where it is defined. A test should cover both paths and confirm that the chunk path looks up pieces by the transaction id. It should also confirm that the import goes to the opened folder. It should check how an empty ListId is handled, probably a Guid.Empty when no list was passed.